When an AdIndicator's startup fails (AdOnStartUp throws), the indicator still looks alive. Its status property can keep reporting it as initialized and usable, and OnBarUpdate keeps running bar logic against an instance that never finished starting, or that is null. Teardown may also try to unregister an indicator that never fully registered. A failed startup should leave the indicator inert: it reports not ready, processes no bars, and shuts down cleanly.

Right now the status getter checks only that lifetime is below 7, that AdIndicatorInstance is non-null and that it reports AdIsInitialized. When AdOnStartUp throws, the catch path grabs AdNsi under ThreadLock and calls RemoveAdIndicator(this), but nothing records that the failure happened. The instance may still claim to be initialized, so the getter returns true. OnBarUpdate returns early only when lifetime is above 6, so it goes on into the Historical branch and beyond even after a failed start, or before AdIndicatorInstance exists at all. The termination finally block also calls RemoveAdIndicator whenever AdNsi is set, even if no instance was ever created.

I'll add a private adStartFailed field. The catch path sets it inside the same ThreadLock block where it reads AdNsi, so readers see it together with the removal. The getter and OnBarUpdate both check it, and OnBarUpdate also bails when AdIndicatorInstance is null. In the finally block I only unregister when AdIndicatorInstance is non-null, which should avoid removing an indicator that probably never got past registration. I could have pushed the lifetime byte to 7 instead, but that would blur "failed" with "terminated" and might skip the normal termination path, so a separate flag seems cleaner. Tests should throw from AdOnStartUp and then assert three things: the getter is false, OnBarUpdate does nothing, and termination doesn't call RemoveAdIndicator a second time or with a null instance.